When the test helper's job never opens the window a step expects, the watcher gives up silently. The test then reports a misleading result, or hangs if the job is waiting on some other window. A failed step closes only its own window, so a job with stacked modal windows can still hang. Windows that were open before the job starts could also be mistaken for the job's own. The test should fail fast with a clear reason and leave none of the job's windows open.

Run starts a watcher thread that, for each step, waits for the next modal form it hasn't seen and invokes the step on that form's thread. If no form turns up, it just returns. No failure is recorded, and any window the job is blocked on stays open. On an exception it closes only that one form, so the parent windows of a nested dialog keep the job stuck. Because seen starts empty, a form that was already open, such as a runner window, could be picked as the job's window.

I'll seed seen and a separate before set from Application.OpenForms. A missing form becomes a TimeoutException thrown inside the existing try, naming the step number, so it takes the same failure path. That path closes every open form not in before, newest first. I snapshot with ToList because closing changes OpenForms, and I ignore exceptions from BeginInvoke on forms that are already going away. Tests should check that a job which never opens a window fails with the timeout instead of hanging, and that a failing step inside a nested dialog closes both windows.